Several files carry explicit casts that do nothing: casting values to types they already have or convert to implicitly. They clutter the tile-grid placement code and trigger redundant-cast warnings. The code should read cleanly and compile without those warnings, with unchanged behaviour.

In the tile map, the insertion path casts `objecttoinsert` to `UnityEngine.Component` only to read `.gameObject`. Both it and `PostionGameObjectOnGrid` also cast the result of `GridCoordsToWorldPosition` to `Vector3` before assigning it to `transform.position`. Dropping the position casts is safe as long as that method returns a `Vector3`, or a type that converts to it implicitly, such as `Vector2`. The `Component` cast is only removable if the declared type of `objecttoinsert` already exposes `gameObject`. If it is an interface, the cast is doing real work, so I have to check that declaration first.

The same cleanup applies elsewhere: the `Instantiate` result in the pool, the `Screen` dimensions, and a boolean comparison in the save system. None of these should change runtime results. A test should confirm that an inserted tile still ends up at the grid's world position and gets its `Coord` set to (x, y).